The test suite has grown by scenario rather than by feature. Checks of the same player flow are spread across several fixtures: the daily bonus being taken, the exit-to-loss end screen, and the mission-start helper kept on a scene-access class. The mission-end tests should own the full end-of-mission story. That covers the once-per-day bonus being used up afterwards, and the exit restoring the normal game speed. Each behaviour should then be tested in one place.

Right now the daily tests have a test that plays a whole mission just to show that today's bonus is consumed: no bonus on the next mission, and the reward book stays at -845. The mission tests end with a kill mission exited from the pause menu to check `Time.timeScale` and the red fade. The mission-end tests already cover the level-up popup after a restart, and the pause-menu exit loss. Those paths are where these two facts belong. So I extend the once-per-level check. After `Scenes.Boot`, I run 1.5 seconds so the menu settles. Then I assert that the daily reward book's y position is -845, and that a fresh Easy KillMode mission on map 1 has `Bonus` inactive. In the exit path I assert `Time.timeScale` is 1 right after `EndScreen`, because the game pauses before exiting and must not stay frozen.

With those covered, I drop the duplicated daily test and trim the mission test to the survive case, renaming it to match. The mission loader is test setup, not scene access, so it moves off `Scenes` into `GameTest` as `LoadMission`. The crate and intro/outro tests that called `Scenes.StartMission` must switch to it. The wait before checking the book probably has to cover its animation.